One named user account, "cyvavel", is hard-coded to skip form access checks and control-level permission checks. It should go through the same module and control permissions as every other non-super user. Then access depends only on configured rights and the SuperAdmin flag.

Right now, when ModuleRegistry.CanAccessForm(Name) fails while a form loads, the code shows Views.Msg.AccessDenied() and closes the form only if CurrentUser.User is not "cyvavel". IsGranted also returns true early for that account, the same as for CurrentUser.IsSuper and for an empty control name. So one login gets SuperAdmin-like reach without holding the flag, and no permission setting can limit it. The fix is to delete those special cases and leave the rest alone. A denied form always shows the message and closes. IsGranted short-circuits only for IsSuper or an empty control name. I am not adding a configurable exemption list, because SuperAdmin already covers accounts that need full access. The doc comment that names cyvavel has to be updated too.

The same account check also appears elsewhere, for example in CoQuyen in another form, and its comment mentions the account. Every copy needs to go, and I should search the whole project for the literal. A test should confirm that a non-super user named "cyvavel" without module access gets the denial and the close. It should also confirm that IsGranted follows that user's control settings, and that super users and empty control names still return true.